The SQL CE helper in LorleRen.MiriRex.Core never releases the commands it runs or the engine it uses to create a database file. Each statement and each database creation leaves native resources open until garbage collection runs. These should be released as soon as the work is done, so handles don't pile up and the new database file isn't held open.

Right now the non-query and scalar helpers call NewCommand(commandText) and immediately run ExecuteNonQuery or ExecuteScalar on the result. The SqlCeCommand is never disposed. CreateNewDatabase builds a new SqlCeEngine inline, calls CreateDatabase, and throws the engine away undisposed. SqlCeCommand and SqlCeEngine both hold native resources, so every call leaks until a finalizer runs. I'll wrap each object in a using block. In the scalar case, returning from inside the using still disposes the command, and the value ExecuteScalar gives back is a plain object that doesn't depend on the command staying alive. The existing try/catch stays around the non-query and scalar blocks, so error handling does not change.

Other places that call NewCommand or construct commands and readers probably deserve the same treatment and still need a look. A test should run many statements in a loop without exhausting resources. It should also check that a newly created database file can be opened or deleted right after CreateNewDatabase returns.